When a guest checks out or keys are released, the Oracle PMS interface resolves each suite room number to an environment so it can remove access. The lookup only uses the room number. If another kind of environment happens to share that number, access may be removed from the wrong environment. The lookup should match rooms only, so revocation hits the intended suite.

In OracleInterface there are two places that split a record's SuiteInfo on ';'. One works on the KRs list and one on the iL list. Each then calls bigQuery.GetIDEnvironmentByRoomNumber with the bare room string, and if the returned ID is positive it calls AccessControl_RemoveAccessToEnvironment. Nothing says what kind of environment is meant. The query helper is probably getting an overload or a new required parameter that takes an EnvironmentType. So I pass Static.Enum.EnvironmentType.ROOM at both call sites, because suite entries are always guest rooms. I'm not filtering the result afterwards, since the helper only gives back an int ID and can't tell the caller which environment type matched. The IDSuite > 0 guard stays as it is, so a number that matches no room is still skipped.

The same pass across the PMS interfaces marks the classes partial: Oracle, Velmetra, SolutionG and ISO. The other interfaces also switch to the new SaveChanges("") signature, and callers move to out parameters. I still need to check any other callers of GetIDEnvironmentByRoomNumber. A test should set up a room and a non-room environment with the same number and check that only the room's access is removed.